The generic base data manager no longer fits the helpers it calls. The record-lock calls (check and release, for single records and for ranges) and the clearing of base fields on incoming DTOs are written as if they return values that the code discards on purpose, and the list-loading path leaves the type arguments of the async apply-and-hydrate helper to inference. With those helpers being reworked, this class needs to keep building. Adding, updating and listing records must behave exactly as they do today, including when locks are checked and released.

Right now the base class calls several helpers purely for their side effects and throws away what they return with a discard. `ClearBaseFields()` is discarded in both add paths: the single one and the range one, which runs inside a `Select` lambda so the caller's own DTO instances are cleared. The lock service calls `CheckForDatensatzsperreAsync`, `DeleteDatensatzsperreAsync` and their range counterparts are each awaited and assigned to `_`. `GetItemListAsync` passes `HydrateDtoAsync` to `ApplyAsync` and lets the compiler infer the type arguments.

The cause is probably that these helpers are being reshaped along with the other changes in the project. If the lock methods now return a plain `Task` and `ClearBaseFields` returns nothing, then `_ = await ...` and `_ = e.ClearBaseFields()` stop compiling, because you cannot assign a void result. A discard would then carry no meaning anyway. I'll look at the lock service and the extension method to confirm their new signatures rather than assume them. For `ApplyAsync`, a method group like `HydrateDtoAsync` combined with a generic helper over a collection type and an element type is the kind of call where inference often fails or becomes ambiguous once the helper's generic shape shifts. So I'll spell out `ApplyAsync<List<TEntityGetDTO>, TEntityGetDTO>` instead of wrapping the method group in a lambda. That keeps the call short and makes the result type explicit as `List<TEntityGetDTO>`, which is what the method has to return.

I'm not changing the helpers back to return values just to keep the discards. The code never read those results. It only needs the side effects: throwing or blocking on a lock, releasing it, and resetting base fields. Turning the calls into plain statements is the smallest edit. I'm also keeping the ordering the comments describe. The lock check runs after the pre-update checks and before `CopyFromDTO`. Base fields are reset before mapping. The range lock check covers all loaded records before any copying.

The edge cases I want to keep intact are in the `finally` blocks. For a single update, the lock is released only when `entityDb is not null`. For the range update, locks are released for every loaded record even if the failure happened before any lock check ran. Both calls still await `GetBenutzerAsync(principal)` inline, and that stays as it is. In the range add, the lambda still returns `e` after clearing, so the mapping still sees the same cleared instances. Other derived managers or callers may also assign these helpers' results to discards, so I still need to search the project for such calls and adjust them the same way.

Tests should pin down behaviour, not syntax. Adding one record, and adding a range, must map from DTOs whose base fields were cleared, and the caller's instances must be mutated too. An update on a locked record must fail before any field is copied. The lock must be released in both the success and failure paths, and skipped when no entity was loaded. A range update must release the locks of every loaded record even on an early failure. `GetItemListAsync` must return hydrated DTOs as a list.